Raising an event with the null-conditional form does not compile on the older C# language level this project probably has to build with. The drop target and every other event raiser need to compile there while still firing only when someone is subscribed.

In this drop handler, OnDrop takes the dragged object from eventData.pointerDrag and checks it for a UIInventoryEquipSlot and then a UIInventoryItemSlot. Each slot must have a ContentID other than -1, and then OnDropEquippedItem or OnDropInventoryItem is raised through `?.Invoke`. That operator probably breaks the build on the compiler level we target. Setting a newer language version would also fix it, but it changes the toolchain. I'd rather write the classic form: check the delegate for null, then call it directly. That keeps the behavior the same.

The new form reads the event field twice. That only matters if a handler unsubscribes between the check and the call from another thread. These callbacks probably all run on Unity's main thread, so I'm not copying the delegate into a local first. The same rewrite has to be applied everywhere else the operator is used: slot click, double-click, drag-start and drop events, window Closed, LeveledUp, the swim events, the combat events and the Inventory events. A test should drop a filled slot with no subscribers and expect no exception. With one subscriber it should see exactly one call with the dragged slot. A slot whose ContentID is -1 should raise nothing.